The serial port send action has a Message, port settings and an inbound-connection option, but it never sends anything when run. It should write the message bytes to the serial port trigger's open port, or to a port it opens itself. Messages it cannot read should fail at validation.

As the action stands, it only holds settings: Message as a DataTarget, Encoding, Port, and the UseInboundCounnection flag (the spelling is odd, but I keep it). It has no OnRun, so running it writes nothing. The trigger now keeps its open port while it runs, exposing it as InboundPort and reaching it through SerialPortIntegration.GetInbound. The port settings can open a port with Open(). The receive action is being given the same two branches, and I want the send action to follow that pattern.

In OnRun, I read the message bytes with Message.ReadBytes, using the encoding converted by ToSystemTextEncoding. With the inbound flag set, I write to the trigger's port and do not close it, because the trigger owns that port. GetInbound already throws when the action runs outside a running serial port trigger. Without the flag, I open a port with a using block so it closes after the write.

In Validate, I reject a Message whose data system cannot read, naming the system's type. This catches a bad target before the action runs.

Tests should check three things. The bytes written must match the chosen encoding. The inbound port must stay open after the action runs. Validation must fail for a target that cannot be read.